The shared support libraries have been renamed from the "csp" prefix to the "pelnodex" prefix, both the namespaces and the DLL files loaded at runtime. The snack-fee deposit form still points at the old names, so it will not compile against the renamed modules, and its code-lookup and authority checks will fail to find the kicho library at runtime. It should use the new names.

SnackFeeDepositForm imports cspModCommon and cspVarSetup. In two places, ComboSet and DepositHeaderLabel_Click, it loads "cspKicho.dll" with the class "clsKicho" through DllReflection. After the rename, the imports no longer resolve. Because the DLL name is just a string, that part fails only at runtime, when DllReflection cannot find the file. The string loads are the easy ones to miss, since the compiler will not flag them. I'm renaming the two imports and both DllReflection file names. The class name clsKicho stays as it is, because the other forms keep their class names (clsSeek, for example) and change only the file.

The rest of the project has to move together: other forms are getting the same treatment for pelnodexModComSpread and pelnodexSeek.dll. One file still imports cspDrawPrint and that import is not being changed, so I'll leave that import alone here and check separately whether that library was renamed. The references to clsVarSetup.userRecord should probably still resolve once pelnodexVarSetup is imported, but I'll confirm with a build. A manual test should open the form and exercise both ComboSet and the header-label click, so that the kicho library actually loads and the authority check in authReadFromID runs.